The channel persistence code is hard to follow. Its locals have names like countx, dbCommand0, dbCommand1, dbCommand7, serviceID_sql, aID, anID, f and b. GetAllChannels checks the extend suite against a bare -2 rather than the existing ChannelSuite.EXTEND_SUITE constant, and the delete loop declares a timestamp it never uses. Anyone touching the save, insert or delete paths has to decode what each command or value is for. I'd like these names to say what they hold and the magic number to point at the named suite, so the code reads clearly. Behaviour must not change.

The insert and save paths build several ad-hoc DbCommand objects, and their names give no hint of their purpose. dbCommand0 inserts the privitiaChannels row. dbCommand1 links a board to a channel in privitiaBoardChannels, and that same name is used in two separate places. serviceID_sql runs "select @@identity" twice: once after the service insert and once after the channel insert. aID and anID are the max(id) result and the derived analogue id. f is the value stored in video_format, which becomes preferredNumber when useBlaster is set. b is the 0/1 use_blaster flag. In the delete routine, dbCommand7 is the orphan cleanup on privitiaSuiteSet that runs once after the loop. countx is the count(*) result for an existing board mapping.

The fix is purely a naming one. I'll call them countResult, insertMapping, identityCommand, insertChannel, maxAnalogueID, analogueID, storedVideoFormat, blasterFlag and delOrphanSuiteSets. I prefer descriptive local names over pulling each step into a helper method. The identity command is deliberately reused across two inserts on the same connection, and splitting it up would risk reordering the @@identity reads, which the existing comment says must follow each insert directly. identityCommand describes what it does better than the old name, which suggested it only ever fetched the service id.

In GetAllChannels, the check channelSuite.ID == -2 becomes a comparison with ChannelSuite.EXTEND_SUITE, which is already declared as -2. The value is identical, so the ExtendClient shortcut fires exactly as before. The constant's doc comment currently says it is not read anywhere in that class, which doesn't explain its role. I'll reword it to describe the suite whose channels a remote server lists through ExtendClient, and keep the note about the id bands.

The DateTime now declared inside the per-channel branch of the delete loop is never read there, so I'll drop it. If anything in that branch did read it, the build would fail, so compiling confirms this. Nearby, I'll rename the misspelled createIfNotFOund parameter in GetSuiteByName and the loop variable tuning in suite saving (it iterates channels). I'll also rename the channelsgx command in the epg_source migration to dbCommand. None of these are part of any public call by name, except that callers passing createIfNotFOund as a named argument would break, so I need to search for such calls.

The renames have to be complete. identityCommand is disposed inside the analogue branch, far from where it is created, so that Dispose call must be renamed too. Both insertMapping sites are in separate try scopes, so reusing the name causes no clash. I'm leaving the channel insert's parameter handling exactly as it is. The Add calls are in a different order from the placeholders, and values are set by index. The existing comment documents this, and this change must not alter which value lands where.

Tests should lock in behaviour rather than names. Saving a new analogue channel should produce a privitiaChannels row with the expected epg_source and last_used. It should also produce a board mapping only when none exists, and an analogue row whose id is max+1 (or 1 on an empty table). With a blaster, video_format should equal preferredNumber and use_blaster should be 1. GetAllChannels with an extend suite should go to ExtendClient. Deleting channels should still remove orphaned suite-set rows once, after the list is processed.